Controllers' flight strips show the wrong airspeed for aircraft that report an indicated airspeed. The value is passed through as if it were already in knots, but the ATC messages carry it in hundredths of m/s. As a result, strips show wildly inflated speeds. Strips should show indicated airspeed in knots, and the test data should use the real units.

Today CalculatedAirSpeed returns CurrentPosition.IndicatedAirspeed unchanged whenever it is positive. It falls back to ConvertMetersPerSecToKnots(GroundSpeed) only when no indicated airspeed is reported. Altitude and vertical speed are both converted from SI units, so the raw airspeed is the odd one out. The ATC messages deliver indicated airspeed in hundredths of m/s, so a real 200 kt aircraft would display about 10289. The fix is to divide by 100 to get m/s, then reuse the same ConvertMetersPerSecToKnots helper the ground-speed branch already uses. That keeps both branches in the same unit. The `> 0` guard stays, so a zero report still falls back to ground speed. I'll also update the doc comment to state the reported unit.

The existing inbound-strip test feeds IndicatedAirspeed = 200 and treats it as 200 kt. That only worked because of the bug. It needs to send 10289 instead, which is 200 kt expressed in hundredths of m/s, and the comment should say so. Whatever the test asserts about the inbound status or speed on the strip should then still hold with the converted value. Other code that reads IndicatedAirspeed directly probably deserves a look for the same assumption.